Editing a case does not save its filing date (立案日期). A new LADate sent with Save_Case is dropped. Also, any admin can rename a case's cause of action through Update_CauseAction, even for a case they cannot see. Edits should keep the new filing date, and only admins who can see the case should be able to change its cause-action name.

When Save_Case builds the CaseInfo it copies Address, WorkAddress, AFDate and the other submitted fields, but not LADate. The DAL's EditColumns list leaves it out as well, so a changed filing date never reaches m_case. I'll set LADate = LADate in the object initializer next to AFDate. I also have to add "LADate" to EditColumns, because the DAL writes only the columns listed there. I'm assuming LADate is already read from the request earlier in the method, since the list filters use LABeginDate and LAEndDate. That still needs a check.

Update_CauseAction currently calls CommonDAL.UpdateColumnByID on the ID it receives without checking the caller. I'll gate it with CaseDAL.IsVisible(ID, AdminID) and short-circuit, so an admin who can't see the case gets the failure response and nothing is written. Tests should cover two things: after an edit the case reads back the new LADate, and Update_CauseAction returns State false for an unrelated admin while the owner's rename goes through.